The test driver's Press raises the control's Click with empty event args, but a real mouse click under Mono and Windows hands Click the mouse's event data. A handler that reads the click's button or position therefore goes wrong in tests. Press should match a real click.

Right now Press builds one MouseEventArgs for the left button and passes it to OnMouseDown and OnMouseUp through reflection. For OnClick it passes EventArgs.Empty instead. A Click handler in the program that casts its argument to MouseEventArgs, or checks which button was pressed, gets a plain EventArgs in tests. That either throws or takes a different branch than it would for a user. Under Mono and Windows, a click made with the mouse raises Click with the mouse's data, so the driver should do the same.

The fix is to pass the same oArgs to all three methods and drop the special case. MouseEventArgs derives from EventArgs, so handlers that only want EventArgs still work. The early exit when the form has closed or is hidden stays as it is. A test should pin down that a Click handler which reads the button works through Press. The new roster tests, which press butRatings, butStats and butContracts and then check that the grids are visible, probably lean on this.